The mesh morpher script is cluttered with needless casts. Every array length is read through a cast to Array, and GetComponent is called through a cast of this to Component. The other scripts in the project carry the same noise. It makes simple loops hard to read and hides the real logic of the blend-weight and vertex-averaging code. I want the morpher's code to read like ordinary hand-written Unity C#, with the same behaviour as today. The weights, the blended vertices, the on-screen weight readout and the setup checks in Awake must all behave exactly as before.

Today the morpher keeps a float array, ramps, with one weight per source mesh in m_Meshes. Adding to one weight clamps it at 1 with Mathf.Min and makes the others fall. The vertices are then rebuilt: each vertex is the sum of every source mesh's matching vertex scaled by its ramp. OnGUI prints each ramp on its own line. Awake gets the MeshFilter and refuses to go on in three cases: any source mesh is null, there are fewer than 2 meshes, or any mesh's vertexCount differs from the target's. After those checks it sizes ramps to m_Meshes.Length, sets every entry to 0 and then sets the first to 1.

Throughout, array lengths are read as ((Array) x).Length, and the component lookup goes through ((Component) this).GetComponent. These casts do nothing. Arrays already expose Length, and a MonoBehaviour already inherits GetComponent, so the compiler resolves to the same members without them. The only cost is readability. The cast-heavy forms make it harder to check the loop bounds in the averaging code, which is the part most worth reading carefully.

I'll remove the casts and leave everything else alone. The tempting broader cleanup is to swap RuntimeServices.op_Addition for plain string concatenation. A related one is to swap GetComponent(typeof(MeshFilter)) plus a cast for the generic GetComponent<MeshFilter>(). I'm deliberately holding both back. The op_Addition helpers may format floats and ints in their own way, and I'd want to confirm that before changing the readout or the log text. Keeping this pass to pure cast removal means each edit is provably identical in meaning, so a reviewer can approve it at a glance. The sibling scripts get the same treatment in the same spirit. Their (Component) this and (Renderer) casts come off, (bool) on Unity object checks goes, and so do the stray base. qualifiers and the new modifier on an Update. The logic stays untouched.

Edge cases are about preserving, not fixing. The loops still stop at i < Length, with no change to their bounds. Awake still returns early on a null mesh before filter.mesh is touched. If an early return in Awake leaves ramps unassigned, OnGUI will still fail on it as it would today. Any guard for that would be a separate behaviour change, so I'm not adding one here. Removing the casts cannot change null handling, because Length on a null array throws either way.

Testing is light because this is mechanical. The project should compile cleanly. In a scene with two or more matching meshes, the morph should blend the same as before, and the weight readout should show the same numbers. A meaningful regression check would take fixed meshes and a fixed sequence of weight changes, then assert that the resulting vertices and ramp values are unchanged. Awake's three log messages should still fire for a null mesh, fewer than 2 meshes, and mismatched vertex counts.